Several test classes each carry their own private, identical unmanaged string setter that records the incoming HSTRING. Some also carry their own Boolean getter, and one test class records setters under a different name ("put", "get_bool") from the rest. This duplication makes the vtable stubs drift apart and forces each test file to keep its own copy. We want one shared string setter and one shared Boolean getter on the common native test helper. Every test should use them and record the same call names. The existing assertions about what reached the native side must keep passing.

In this file, a private [UnmanagedCallersOnly] static method PutString takes thisPtr and an HSTRING. It records "PutString" with MarshalString.FromAbi(value) through NativeObject.Record and returns 0. It is wired into many vtables: IVpnCustomPrompt, IBackgroundTransferBase, IVpnProfile, IVpnChannel2, ISyndicationText, ISyndicationNode and IWebViewControl2. The other test files carry near-copies of it, and some also carry copies of GetBool. NativeObject already hosts shared stubs such as GetString, RemoveHandler and GetInt32, so a setter that every file writes the same way belongs there too.

I am adding public static PutString and GetBool to NativeObject. Both are [UnmanagedCallersOnly], with the same signatures as the private copies. PutString records "PutString" with the marshalled text. GetBool answers Results["getBool"] and records "getBool". I picked those names because most existing copies already use them. The one file that records "put" and "get_bool" then has to change its assertions and Results keys to "PutString" and "getBool". That is a real behavioural change for that file's tests, not just a move.

In this file the work is mechanical. I delete the private PutString and point each function-pointer cast at &NativeObject.PutString. The cast type delegate* unmanaged<IntPtr, IntPtr, int> stays the same, and so does the recorded name "PutString". Any assertion here on NativeObject.Call("PutString", ...) should therefore keep matching without edits. The other private stubs stay local: GetTrue, GetFalse, PutBool, PutInt, PutPointer and the rest. Only the one with an exact shared twin moves.

Another option is to keep the local copies and make them delegate to a shared one. That adds nothing, because the bodies are already identical and unmanaged function pointers can target a public static on another class directly. A single implementation also means the recorded name cannot drift between files again.

There are edge cases to watch. Taking the address of an [UnmanagedCallersOnly] method requires it to be static and accessible, and public on NativeObject satisfies that. MarshalString.FromAbi has to be reachable from NativeObject's file. It should be, since the same namespace already uses it elsewhere, but I will confirm the using directives compile. Calls are recorded against thisPtr, so per-object Calls lists behave exactly as before. I also need to check that no file keeps a private PutString or GetBool with a different recorded name that callers still rely on. A leftover local of the same name would also make the unqualified references ambiguous in meaning, even though they would compile.

For tests, the existing ones should pin the behaviour down. In this file, the VPN, uploader, syndication and WebView tests should still see "PutString" calls with the exact strings they set. In the appointments and user-data-account file, the assertions now expect "PutString" and read Results["getBool"]. Those will fail loudly if the shared names differ from what the tests expect. Running the full test project confirms every vtable still lines up after the switch.